In the auto window-level fallback, when WL or WW is zero, the loaded DcmImage sits in a one-letter local named `i`. That name reads like a loop index and hides what the value is. Give it a descriptive name while keeping the computed window exactly the same.

When infos.WL or infos.WW is 0, the code loads the image with DcmImage.GetInstance(file) and keeps it in `i`. It then builds a lazy sequence from RawBuffer.ToDouble(). Each element is scaled by ImageInfo.RescaleSlope and shifted by ImageInfo.RescaleIntercept, and the sequence is used for Max and Min. The name `i` usually means a counter, so a reader has to stop and work out that it holds an image. Renaming it to `image` makes the rescale expression read plainly. This is one of several similar renames I'm doing across the imaging code.

I'm keeping this to a pure rename. The lazy sequence that runs over the whole buffer on every Max/Min call is a separate concern that the comment already notes, and I'm leaving it as it is. I need to check that `image` doesn't clash with another local in the same method scope. No test change is needed, since behaviour is identical. An existing check of the fallback WL/WW values should still pass.